Cleaning up the data cache facts table removes too few rows. When a batch of table partition versions is deleted, only versions that have a row count and are in state "P" are picked. Versions without a recorded row count are skipped, so their cached facts stay behind. Separately, the query that loads the current table partition versions ignores its result status, so a failed query silently goes on with bad or empty data. Cleanup should target the right versions and stop loudly when that query fails.

The batch delete builds an outer QueryObject with a Contains filter on CacheFactsIdColumnName. The id list comes from tablePartitionVersionGroup, and today a version gets in only when TablePartitionVersionRowCount.HasValue is true and FileStateCurrent is "P". That logic is wrong. A version with no row count is exactly one whose state is uncertain, and it still needs to be removed. So the filter should take a version when it lacks a row count or is in state "P". I flip the condition to !HasValue || "P" == FileStateCurrent and fix the comment above it to match. An edge case worth a test: a version with no row count and a state other than "P" must now be deleted. A version with a row count and a state other than "P" must still be kept.

The second problem is with PassthroughSqlActionTable. It returns a tuple, but the status part is thrown away with a discard. If the SQL fails, currentTablePartitionVersions is probably empty or partial, and the code below would branch on it and pick a delete path from wrong data. I keep the status and check it with IsSuccessState(). On failure I throw DraritixSystemException with a new message code and the status text, which matches how errors are raised in this code.

A test should check that a failed status raises the exception. It should also check that GetDatabaseTableColumns and the delete paths are never reached in that case.